In the weighing-record report (frm_Rpt_WeighingRecord), a work order's weighings appear as one row per batch, with one column per raw material. What happens when the same raw material is also weighed on a different channel (NO.03) in another batch is not covered. That material must stay a single column. A batch that never weighed some material must show an empty cell there, not a bogus value.

Today the test seeds two weighings for work order RF13WO, both in batch 1: RF13-A on NO.01 and RF13-B on NO.02. It checks that the grid dgv1 shows one row, "RF13WO|1|123.0|0|50.0|1". The header text "RF13-B(NO.02)" suggests that columns are keyed by material and labelled with their channel. Nothing checks the case where one material is weighed on two channels, for example a header scheme that builds columns per material-plus-channel. The same gap covers a batch that lacks a material altogether. I want the expected behaviour pinned down: a material gets one column no matter which channel weighed it.

I'll add a batch-2 weighing of RF13-A on NO.03 of "0.1". The grid should then show a second row, "RF13WO|2|100.0|0|". RF13-A reads 100.0 in the second row, and the header stays as asserted. RF13-B is blank in that row, which ends with a single empty field where row 0 has the two fields "50.0|1". The header and the 50.0 cell checks stay on row 0. Other files are also changing to handle null cells, for example in the Excel export, so I should probably confirm that the pivot emits DBNull rather than 0 for missing values.